When several branches are selected, the by-branch payment lookups (the not-cashed-up lookup, the one that follows it, and the Recon one) ignore the selection and return payments from every branch. Selecting one branch narrows the results correctly, and selecting none is meant to return all branches. Multi-branch selection should return only payments from the chosen branches, so users can review a subset of branches without unrelated rows mixed in.

Each of the three by-branch lookups builds predicate1 by starting from PredicateBuilder.True<Payment>() and looping over SelectedBranches. The existing comments say the rule: a lone branch is Anded on, and two or more are Ored on. With a True seed, And works, because True AND branch==X is just branch==X. But True OR anything is always true, so as soon as there are two or more branches the predicate matches every row and the branch filter disappears. The first method's comment even admits that a multi-branch selection does not narrow the payments at all.

The smallest fix is to choose the seed by count. Use PredicateBuilder.False<Payment>() when SelectedBranches.Length > 1, because False is the identity for Or, and keep True otherwise. That leaves the loop bodies and their And/Or choice alone. An empty array still gets True and applies no branch filter, which matches the documented intent. A single branch still gets True and is Anded. I could instead always seed False and always Or, but then an empty selection would match nothing, which breaks the "empty means every branch" rule. So I keep the conditional seed. In the Recon lookup the payment-type filter is added later in the query, so changing the seed there does not affect it.

I also need to update the comments, since the first method's comment describes the bug and the second one says "True seed". Tests should check three cases for each lookup: zero branches returns all payments, one branch returns only that branch, and two branches return exactly the union of those branches and nothing from a third branch.